Converting a length along a LinearPath into a curve parameter always gives the full vertex span (for example 3 for a path of 4 vertices), whatever length is passed. Any point requested partway along a polyline therefore lands at its end. The length should map to the correct position along the path, while lengths at or beyond the total still give the end.

In this switch over curve types, the LinearPath case ignores `length` and returns `Vertices.Length - 1`. That is the parameter of the last vertex, so every length maps to the end of the polyline. The parameter is vertex-indexed: integer i sits at vertex i. The correct value is therefore the segment index plus the fraction of that segment covered. I'll walk the segments, measuring each with `Point3D.Distance` and subtracting it from the remaining length. When the remainder is strictly less than the current segment, I return `i + remaining / segLength`. If the loop finishes, I keep returning `Vertices.Length - 1`. That covers lengths at or past the total.

For edge cases, a zero-length segment is never chosen, because `remaining < 0` cannot hold unless the input length is negative, so there is no division by zero. A negative length would return a value below the start and probably needs a look. Tests should check: zero length gives 0, a midpoint of an unequal segment gives the right fraction, an exact vertex boundary gives an integer, and an over-length input gives the span.